After saving an edited finance order, the local "before" copy is synced from the order's live state rather than from what was sent to the server. If the order changes while the save is in flight, "before" records unsent values as saved. It should match the sent values exactly.

The save loop builds a `changes` dictionary by reading each name in `after.ModifiedFieldList` from `after` through reflection, adds `id`, and awaits `PutAsJsonAsync`. Once the await returns, it reads those same properties from `after` a second time and copies them into `before`. Because the await lets other work run, a field on `after` can change between the snapshot and the copy. In that case `before` takes a value the server never got, and a later comparison of `before` and `after` treats that edit as already saved.

The fix is to copy from `changes[f]` into `before`, so `before` holds exactly the values that went into the request, and the second reflection read goes away. The `id` entry does not get in the way, because only names from `ModifiedFieldList` are looked up. Whether that list itself can grow during the await still needs a look, since `changes[f]` would then fail on a new key. A test should edit a field on `after` while the PUT is still pending and check that `before` keeps the value that was sent.